The pump meter panel (wpo004) of the fuel station module has no test, so nothing guards the numbers it shows. For a station and a date range, it should list every pump with its start reading (the first period of the first day), its end reading (the last period of the last day) and the quantity sold between them. These figures feed cash reconciliation. They must stay right when readings were stored out of order and when a pump has readings from before the range. I want that behaviour pinned down and kept.

Today the test class for part 042 only covers how ppo015 closes the cash period of a day in POCxa1. The meter panel wpo004 is in the same area and is not covered. Its job is simple to state but easy to get subtly wrong. The start reading has to come from the lowest period on the first day of the range. The end reading has to come from the highest period on the last day. The quantity is the difference between them. If the panel takes whichever row comes back first, or lets in a day before the start date, the totals drift without anyone noticing. Part of this work is probably making wpo004 itself behave that way, alongside the test.

The panel is an interactive program, not a procedure with output parameters, so the only place its result exists is its grid. I create it through GeneXus.Metadata.ClassLoader.GetInstance on the fldpo assembly. I pass a context, the handle -1 and a com.genexus.ModelContext built from the wpo004 type. I then call execute with the company 942, the short 1, "POSTO", the two dates and "SUPERVISOR". The grid sits in the non-public field subGrd_1, so I read it by reflection and walk its elements. Each row exposes getPOBomCod, getVPOVel2Ini, getVPOVel2Fin and getVQtd, which I also call by reflection through a small Get helper. I could have queried POVel2 directly and computed the expected values in the test, but that would test my SQL rather than the panel.

The data is chosen to hit the edge cases. For pump 1, period 2 of 2026-12-01 is inserted before period 1, so the panel must order by period and not rely on storage order. That should give a start of 1000, not 1200. Pump 1 also has two periods on 2026-12-02, so the end must be 1500 from period 2, not 1450. Pump 2 has a reading on 2026-11-30, before the range, which must be ignored, giving 20 as the start. Its only in-range day is 2026-12-01, so the end comes from that row, giving 60. Nothing is stored for pump 2 on the last day of the range. The panel should still produce a row for it, and I want to confirm that the end-reading rule behaves that way.

Setup and teardown use company 942, as the existing test does, so nothing collides with real data. Cleanup deletes POVel2 before POBom, since the readings probably reference the pumps. It runs both before the test, in case a previous run left rows behind, and in the finally block. The test project probably needs references to the fldpo assembly and the runtime types used here, which still need a look.

The assertion compares formatted rows with no decimals against "1 1000 1500 500" and "2 20 60 40", in that order. That pins the pump ordering, both readings and the quantity in one check.